The comments in the build tests label their scenarios with codes such as "J4", "J5" and "J6". These codes mean nothing to a reader of the test file, and nothing in the comments explains them. They appear on the file's header comment and at the start of several test comments. The wanted outcome is that these comments read as plain descriptions of what each test covers, with no unexplained codes, so that anyone opening the file can follow it without outside context. Test behaviour must stay exactly the same, and other test files probably need the same cleanup.

The BuildTest class, which derives from School, has a header comment that opens with "J4 building from the map, J5 facility info and level up, J6 research". Each test also begins its comment with "J4 from…", "J5:" or "J6:". Examples are AClassroomIsRebuiltAndARoadLaidByTaps, TheFacilityListsUpkeepTotalIsWhatTheMonthsEndCharges, TheLibraryLevelsUpWhenItsVisitorsReachTheCount, TheBuildMenusDescriptionTellsTheResearchOfTheKindDescribed and AResearchSpendsItsPointsAndMakesTheFacilityBuildable. The prefixes look like references to some outside numbering of journeys or scenarios. The file never defines them, so they are noise to a reader. The prose after each prefix already says what the test checks.

The simplest fix is to drop each prefix and recapitalise the sentence that follows, so "J5: the facility list's…" becomes "The facility list's…". The header becomes "Building from the map, facility info and level up, research". I could instead explain the codes in the header, but that would keep a dependency on a numbering the code doesn't own. Renaming the test methods is not needed, because their names are already descriptive. The specific details inside the comments stay as they are: tile coordinates, mode numbers 11, 46 and 47, the 1600 frames, and the research cost rising by a tenth. These tie the comments to the assertions.

Only comments change, so no test should change behaviour and no new test is needed. A build and a test run should confirm that nothing else was touched. Other test files probably carry the same kind of prefixes and need the same treatment. I should search the test project for "J" followed by a digit in comments. While doing that, I need to avoid identifiers or strings where such a pattern might be meaningful.